The setting binding models hard-code the AC voltage limits and the voltage range threshold as bare numbers. That means 305.0 as the AC maximum, 0.0 as the minimum, and 152.5 as the point above which the device reports the high voltage range. These literals are repeated across several files, so one file can drift out of step with another. The range-check helpers also carry some leftover noise. The job is to give these values a single shared definition and tidy the surrounding code, with no change to validation behaviour or range detection.

Right now the AC voltage validator in this binding model sets `max` to 305.0M when AC+DC mode doesn't narrow it. It rejects values below 0.0M or above `max`. When reading settings back from the instrument, it parses the voltage range string and treats anything above 152.5 as the high range. The same 305.0 and 0.0 appear as the defaults for the AC voltage limit validation in another binding model. The 152.5 threshold shows up again in the code that sets `IsVoltageRangeHigh`. If these copies diverge, the UI could accept a limit that the setting validator refuses. It could also decide the voltage range differently depending on which path read it.

I'll put these three numbers on the shared `CONST` class as `MAX_ACVOLT`, `MIN_ACVOLT` and `VOLT_RENGE_L`, and reference them everywhere the literals appear now. The AC bounds need to be decimal, because they are compared against decimal voltages and fed into `String.Format` for the out-of-range message. The range threshold is compared against a double, so a numeric type that compares cleanly with double is fine there. I'm keeping the strict "greater than" comparison. Exactly 152.5 must still mean the low range, and the comment elsewhere says so explicitly. The name `VOLT_RENGE_L` is a little odd, but I'll keep it as it is rather than rename it in this pass.

While I'm in here, the `max` and `min` locals in `AcDcRangeCheckMax` and `AcDcRangeCheckMin` are initialised to zero and never used except to hold the parsed result just before returning it. I'll return `decimal.Parse(...)` directly. In the resource-opening path, the variable `io` holds the wiring method, so I'll call it `wirMethod`. The check against 2 for the refused wiring stays as it is. In the sibling model, the misspelled `ValidateAndSetFrequnecyLimit` gets corrected along with its call site. That method is private, so nothing outside the class should break.

None of this should change behaviour, so tests should pin the boundaries. An AC voltage of exactly the minimum and exactly the maximum is accepted. One step outside either end is rejected, and the error text still shows the effective max. A reported range of exactly 152.5 maps to low and anything just above maps to high, in both the settings-read path and the other file. The AcDcRangeCheck helpers should return the same rounded-down one-decimal values as before.